When a toolbar uses large images, the drop-down arrow on popup tools is still measured at the old large arrow size, so it looks undersized next to the large images. It also disagrees with how button tools size their arrows after the matching change there. Popup tools should measure their arrow at the extra-large size whenever large images are on, and keep the small arrow otherwise. This file must also keep working now that the menu agent and popup helper have a reworked show/close, item-navigation and toolbar-type API.

Right now, when the manager's UseLargeImagesOnToolbarResolved is true, the popup tool measures its drop-down arrow with GetArrowImage at ArrowUIElement.ArrowSize.Large, and at Small otherwise. The button layout code is moving to ExtraLarge for the large-image case. If I leave this file at Large, a popup tool and a button tool on the same large-image toolbar reserve different arrow widths. So I switch the large branch to ExtraLarge and leave the small branch alone. The comment about the width following the large or small image setting still holds.

The rest is keeping this file in step with the reworked menu agent and popup helper. The submenu-opening path finds the first navigable item through MenuItems.GetNextItem, passing null, true, HideNonRecentlyUsedItems and false. That becomes FindNextItem with the same arguments, so the recently-used filter is still honoured. SetDropDownOpen calls popupHelper.CloseImmediately(showAnimations). That becomes ClosePopup(showAnimations). It keeps the null check on popupHelper and closes the popup just as it does today. ShowDropDownAt ends in DisplaySubMenu. That becomes ShowPopup, and I pass the same topControl, location, exclusion rectangle, position, default-select flag, search tool, createMenusOnLoad and userInitiated values through unchanged. Other callers already use the agent's ClosePopup instead of CloseMenu, so the names line up.

The toolbar-type test for parenting the drop-down is less obvious. Other code now compares OwningToolbar.ToolbarType against ToolbarItemState values such as Popup. That suggests the property returns ToolbarItemState now. I take Standard to be the member for what used to be ToolbarType.Control, so Control-type toolbars still parent to DockWithinContainer and everything else to uiElement.Control. This mapping is an inference, so I still need to check the enum before relying on it. If it is wrong, drop-downs on control-hosted toolbars will be parented to the wrong control.

Tests should pin down three things. With large images on, the popup tool's arrow width equals the ExtraLarge arrow image width, and with them off it equals the Small width. A popup tool and a button tool on the same toolbar agree on arrow width. Opening a submenu by keyboard still activates the first navigable item, honouring the recently-used filter. I also want to confirm that drop-downs on Control-type toolbars are still parented to the dock container.